The map export code still refers to the configuration types through the old LORVIVIO.Base.Configuration namespace, but branch and project configuration now live in LORVIVIO.Configuration. As long as the map export framework points at the old location it cannot be built against the current configuration library. It also cannot share branch objects with newer code, such as the map export tests that get their branches from the tools-root configuration. The map export framework should compile and work against LORVIVIO.Configuration, with its DLC and core-project branch lookups behaving exactly as before.

This file's two private helpers, GetDistrictMapContainerSceneXmlNodes and GetDistrictLODMapContainerSceneXmlNodes, name their branch parameter with the fully qualified LORVIVIO.Base.Configuration.IBranch. The DLC path in the first helper does the same for the local parentBranch, which it looks up through branch.Project.Config.CoreProject.Branches[branch.Name]. The first helper follows the scene XML to its export zip and then to the combine output. For DLC projects it also builds the matching core-project scene path. It does that by lower-casing the filename and swapping branch.Export for parentBranch.Export, so the returned path is all lower case. None of that logic needs to change. Only the type's namespace is out of date.

I'll switch each qualified name to LORVIVIO.Configuration.IBranch and add a using for LORVIVIO.Configuration. I'm keeping the fully qualified names because the file already uses them, and keeping them keeps the change small. I'm not relying only on the using. The neighbouring map export files are moving to LORVIVIO.Configuration too. In those files the project property Root becomes RootDirectory. There the LodLevel.None case label becomes UNKNOWN. So this file has to move with them or its branch arguments won't match callers holding the new IBranch. I should still check that Config, CoreProject, Branches, Export and IsDLC keep the same names and meaning in the new namespace. The DLC path swap depends on Export in particular.

A test should run export from a branch taken from the tools-root configuration. For a DLC branch, it should check that the core-project scene path is still derived from the core branch of the same name and comes back lower case.